The UDP broadcast always goes to the limited broadcast address, and the UDP listener always binds to every interface. The TCP listener has the same problem. Operators have no way to confine traffic to loopback or to one adapter, for example 127.0.0.1 for local testing or on a multi-homed machine. They want to choose the broadcast and listen addresses in the program's .config appSettings. When nothing is set, the current behaviour should stay.

Today the UDP send path builds its endpoint from IPAddress.Broadcast and BroadPort. The listener binds to IPAddress.Any on ListenPort. Both addresses are hard-coded, so the host cannot be pointed at loopback or at a particular NIC. Other settings are moving to appSettings through ConfigurationManager, such as Domain, Images and AesKey. I'll do the same here with two keys, "BroadcastAddress" and "ListenAddress". I'll add a small internal static helper that calls IPAddress.TryParse on the setting and falls back to a default address. Making it static and internal lets the TCP listener's Start reuse it with the same "ListenAddress" key, so the two listeners can't disagree.

Using TryParse instead of Parse means a missing key (null), an empty value or a malformed value silently falls back to the old default rather than throwing at startup. The sockets are AddressFamily.InterNetwork, so an IPv6 value would parse and then probably fail at bind or send. I'm leaving that alone for now. The project needs a reference to System.Configuration. Tests should check four things: no key keeps Broadcast/Any, "127.0.0.1" is used for both, a garbage value falls back, and the TCP listener follows the same ListenAddress.